This controller class has several misspelled or unclear identifiers. The parameter of ActivateOperationMode reads "isRenteringAppMode" when it means re-entering. A local holding the UI title is called "parTitle". A local transition manager in the tablet branch is named "transioner". The coroutine "FadeToBlackAndChangeoperationMode" has a lowercase "o" in the middle. These names make the code harder to read and search, and they invite more inconsistent spelling. I want them spelled correctly and cased consistently, with no change to behavior. It's a cleanup so the file reads cleanly for whoever maintains it next.

ActivateOperationMode takes an OperationMode and a boolean flag. The flag defaults to false and decides whether the splash screen's UITransitionManager transitions to "Hiding". The method sets StepManagerUIRef.StepManagerRef from StepManagerPerMode for each mode. It fills a local with the matching title string and later passes that local to StepManagerUIRef.SetTitle. In the tablet device branch, a local UITransitionManager is fetched from SelectModeScreen and told to transition to "Hiding", and the code yields until IsFinished is true. Elsewhere a coroutine fades to black and changes the operation mode, and it is started through StartCoroutine. None of this logic is wrong. The problem is only the names: "Rentering", the unclear "par" prefix, "transioner", and the inconsistent casing in "ChangeoperationMode".

I'll rename each one in place: isReenteringAppMode, title, transitioner and FadeToBlackAndChangeOperationMode. Every use inside the file gets updated with it. The coroutine is started with a direct method reference rather than a string name, so the compiler checks that rename. I won't restructure anything, such as folding the title into a lookup or tidying the switch. That would widen a pure rename into a behavioral change that needs its own review.

The edge cases are about who depends on these names outside the method body. ActivateOperationMode is public, so its parameter name is part of the surface a C# caller can use with named arguments. I still need to check other scripts for calls written as isRenteringAppMode: true, because those would stop compiling. Unity serializes fields, not method parameters, so scene and prefab data should probably be unaffected. I should also check whether anything calls the coroutine by string or through reflection. The StartCoroutine call in this file uses the method directly, but another script could refer to it by name, and that reference would fail quietly at runtime instead of at compile time. The locals carry no such risk beyond this file.

Nothing here calls for new tests. A project build that compiles cleanly is the main check. If there are play-mode tests for mode switching, I'll confirm that each OperationMode still shows the right title and step manager. I'll also confirm that re-entering the app mode still hides the splash screen.